In the SQL Server data access class for the HeBei 11-choose-5 draws, several list-returning methods (ToList and the two methods that query by a start and end time) build their result in a local variable named `List`. That name is the same as the generic type `List<T>`, breaks the usual lower-camel-case convention for locals, and makes the code harder to read. I'd like the local renamed to follow convention in every method where it appears. Nothing else should change: same queries, same entity mapping, same returned lists.

In this class, ToList runs a SELECT against [GP_11x5_HeBei] ordered by [Term]. The two methods that take a start and end time run SqlStr with @EndTime among their parameters. Each one declares `IList<GP11x5Info_HeBei> List = new List<GP11x5Info_HeBei>()`, maps each DataRow into a GP11x5Info_HeBei entity, sets OpenCode to the five codes in column order, adds the entity to `List`, and returns it. The code works. The trouble is only the name: a local spelled exactly like the framework type `List<T>`, which is also constructed on that same line.

Because the identifier matches the type name, a reader has to look twice at `List.Add(entity)` to tell whether it is the instance or a type. It also breaks the lower-camel-case convention for locals that C# code normally follows. I'm choosing a plain `list` because it keeps the meaning, stays short, and touches nothing but the declaration and its uses. A more descriptive name such as `result` or `items` would also do, but `list` is the smallest change and matches what the code already suggests. I'm not going to restructure these methods, for example by pulling the repeated row-to-entity mapping into a helper. That belongs in its own change so this one stays a pure rename that is easy to review.

The main risk is a use left behind. In each of the three methods the local appears in three places: the declaration, the `Add` call inside the row loop, and the `return`. All three must change together or the method won't compile. C# is case-sensitive, so the new `list` cannot clash with the type `List<T>` or with any property. I should also check whether `list` is already used as a name anywhere in those method scopes. In the bodies I'm editing I don't expect a conflict. The rename should not touch entity.OpenCode, the "OpenCode lists the five codes in column order" comment, the `dt.Dispose()` calls inside the `using` blocks, or the SQL strings.

No callers are affected, because the variable is local. Return types and method signatures stay the same. The class probably has other methods that use the same pattern, and I should search the rest of the file for `List` used as a variable, so the convention is applied consistently rather than only partly.

There is no behaviour to change, so a test only needs to confirm that nothing moved. ToList should still return entities in ascending [Term] order with OpenCode matching OpenCode1 through OpenCode5 in column order. The time-range methods should still return the same rows for a given StartTime and EndTime. They should also still return an empty list, not null, when the table is empty or no rows match. A clean compile plus the existing data-access tests should be enough.